The mission screen still passes unsigned text and item IDs to the shared label and award-popup helpers. The newer screens, such as achievements and gem synthesis, pass plain integer IDs to the same helpers. The mission screen should use the same ID form so the project builds cleanly. Its award label and lottery-money award popup must keep showing as before.

MissionComponent calls Common.SetStaticLabel with the literal 2300002u for the "(Label)awawd" label. When a mission is claimed, it calls HUDAwardMediator.ShowAward with 41900105u. The new AchieveMediator and JewelMediator pass plain int literals to SetStaticLabel. ShopComponent passes m_itemData.ItemID to ShowAward. So these helpers probably take int IDs now, and C# does not implicitly convert a uint literal to int. I should confirm the helper signatures before relying on that.

I could wrap the values in (int) casts or keep uint overloads. Both would leave two ID styles in use. Dropping the suffix is the smallest fix that matches the other callers. Both values are well below int's maximum, so the meaning does not change. Not every text helper moved: AchieveMediator still casts to uint for Common.GetTextS. I should only touch call sites of helpers whose parameter actually changed, and search the rest of the project for other uint-suffixed IDs passed to them.

A test should check three things. The project compiles. The mission panel shows the award caption. Claiming a mission adds the lottery money and shows the award popup for item 41900105 with that amount.